When an upload or stock operation fails, the error message returned to the client contains the full exception text, including the stack trace. Callers should get only the exception's message. The stack trace is noise for mobile clients and exposes internal code details.

Each catch block in these upload handlers (BizPiFaXiaoShouUpload, BizQianTaiShangChuan and the others) first logs the exception through Log.WriteLog. It then sets errmessage, errMsg or sErrCodeMsg to ex.ToString(). That string holds the exception type, the message, any inner exceptions and the full stack trace, and it all ends up in the response sent to the caller. Because the full detail is already logged, nothing is lost for diagnosis if the response carries only ex.Message.

I use ex.Message rather than building a new message format or mapping exceptions to error codes. The response field stays a plain string, and the Command layer already sets sErrCode separately. One edge case is that the Message of a wrapping exception can be vague while the useful text sits in the inner exception. I accept that, because the log keeps the inner detail.

The same pattern appears in the ZD, ZM, ZY, V6YY, ELNELIX, BRATERA, SOLNERIA and Command handlers and in Food.BLL, so all of them should change together. Comments that describe "full exception text" need updating to match.

A test should throw from inside one of these handlers and check two things. The returned errmessage should equal the exception's Message. It should not contain stack-trace text such as "   at ".